In the ShowInView static class, the parameters of the static constructor's visibility handler and of the GetOnShow, SetOnShow, GetScrolls and SetScrolls accessors are all named "border", even though they accept any Control. The name suggests the attached behavior only works on borders. Rename them so the signatures describe what callers can actually pass in. Behavior should not change.

The static constructor registers a class handler on Visual.IsVisibleProperty.Changed for Control. When a control becomes visible and either OnShow or Scrolls is set on it, the handler calls BringIntoView, and if OnShow is set it also raises Shown. The four accessors read and write OnShowProperty and ScrollsProperty. The logic is fine. The problem is only the name "border", which is probably left over from when this applied only to borders. It misleads anyone reading the handler or the accessor signatures, since the type is Control.

I'll rename every "border" to "control" in the lambda and the four accessors and leave the bodies as they are. C# callers pass these arguments by position, and XAML attached-property lookup goes by the Get/Set method names, not parameter names, so nothing else should need updating. The one thing to check is whether any code uses named arguments like border:. A search for that is enough. No new test is needed, because behavior doesn't change and existing tests should pass as they are.